In Inventory Update, a technician with read-only rights on that screen can open a purchase from the drug's purchase list and get an enabled Delete button, even though Save stays disabled for him. A user who cannot save a purchase should not be able to remove it either. Delete should stay disabled for read-only users when they open an existing purchase.

When a row of the drug's purchases is clicked, the handler fills the form, resets the inventory type and error provider, and then sets btnDelete.Enabled to true. It also calls ClsGeneral.EnabledButton on it with true. Neither call looks at the user's right. The comment I'm adding rests on Load keeping save and print disabled when Flag is "ReadOnly", so opening an entry currently undoes that restriction for Delete only. I'll make the enabled state depend on Flag != "ReadOnly" and pass that same value to EnabledButton, so the property and whatever styling EnabledButton applies agree. I don't want to skip the call for read-only users, because then the button's look could drift from its state. Other modes keep Delete enabled as before.

The test should use a real drug with one received purchase of 100, so the purchase actually loads. It runs as a read-only user, goes through the menu into ProcessRx's panel, searches, and clicks the first row. It asserts that txtCredited shows "100.00", which proves the entry was really opened. Then it checks that both btnSave and btnDelete are disabled. Without the credited check, the test could pass on a form that never loaded anything.